When an activity goes from started to not started across a progress period, its actual-start progress arrow can be placed after the period-start data date. The other status transitions clamp the actual start to no later than that date. This case should do the same, so the arrow is never drawn in the future relative to the period start.

In the branch of the switch on upstreamStatus for ActivityStatus.NotStarted (started becoming not started), the actual start comes from Math.Max(startDataDate, startAct.actualStartR). That clips it to no earlier than the period-start data date. The comment there says this is the opposite of the other branches, which clip to no later. The arrow carries ProgressArrowFlags.IsPast, so an actual start pushed forward past the data date contradicts that flag. It also puts the arrow out of line with the other transitions.

The fix is to switch to Math.Min, so an actual start already before the data date stays put, and one recorded after it is pulled back to startDataDate. The comment should change to match. I am not adding a separate clamp helper. The other branches probably inline the same Min, and one call is enough here. addArrow, the flags, and the later halfStepRemStart comparison stay as they are. A test should cover a started→not-started activity with actualStartR later than startDataDate, where the arrow must land at startDataDate. It should also cover one with actualStartR earlier, where the value must be kept.